Saving and reopening an installation loses data in two cases. When a timed mood has an empty output slot before filled ones, the delays of the later outputs come back wrong after reopening. When the cloud identifier in the metadata is larger than an int can hold, it is not read back as it was saved. Both values must survive a save and reopen unchanged.

The tests pin the symptoms. A timed mood "Hall" has outputs in slots 0 and 2, slot 1 is empty, and the delays are 5, 0 and 40. After Installation.Save and Installation.Open, the first two delays should read 5 and 40. That suggests the file holds only the filled outputs, and each delay should travel with its output. The writer probably indexes mDelay by a counter of written outputs instead of the slot, or the reader does the reverse, so after the gap the 40 gets lost. I still need to check both the save and open paths for timed moods and make them agree. Delays attached to empty slots should simply be dropped.

For the cloud identifier, the NbtMetaData.CloudIdentifier property evidently holds 3000000000L, but somewhere on the read path it probably goes through an int. The parse then fails or overflows, and Open may even return null. The test asserts non-null as well as equality for that reason. I need to read the value as a long and check that the writer emits it as a long too. Other metadata readers probably deserve a quick look for the same narrowing.